A job that names a source file but no destination is treated as if its source were missing. The real problem, no output being given, gets hidden. Jobs without a destination should be accepted, with the correct warning. A result XML path that cannot be written should return the saving-denied exit code rather than failing silently. A title line made up only of a parenthesis must not crash parsing.

In the result constructor, resource validation needs both `m_job.Source` and `m_job.Destination` to be non-empty before it sets `m_sourceFile` and `m_destinationFile`. If the destination is missing, the source check is never reached, so the events report the wrong reason. I'll make the condition depend only on the source. After that, a missing destination should probably come out as the no-output warning, but I still need to check what the later validation does with an empty destination. In the title parsing, `newLine` is stripped of a leading '(' and then indexed at `Length - 1`. A line that was just "(" becomes empty and throws, so the trailing-paren check needs a length guard.

In `SaveResultXML`, when the XML target can't be used, the method currently returns an untouched exit code with nothing logged. I'll add a branch for a non-empty `m_sPathXML` that logs the path and sets `SAVING_OUTPUTFILES_DENIED`. An empty path still means no result file was asked for. A test should run with a source, no destination, and a result path placed under a plain file. It should assert that JOB__NO_OUTPUT is present, that JOB__INPUTFILE_NOT_FOUND is absent, and that the save code is SAVING_OUTPUTFILES_DENIED.